Several identifiers and a region label in the OPC server code are misspelled. Examples are "Ccommand", "XMLdate_to_OPCdate" (it handles data, not dates), "ResultBackGrond" and "OPC_isSotopedUpdate". The names are misleading and hard to search for. Rename them to correct, descriptive spellings throughout the project so the code reads clearly, without changing any behaviour.

This is a naming-only cleanup. In this file the TCP command handler deals with "UPDATE_XML". When TOKEN[3] is "0" or "false" it begins-invokes OPC_Update_XMLdate_to_OPCdateWithOutControl, and when it is "1" or "true" it invokes the WithControl variant. It then waits on m_Semaphore, resets it, and reads ResultBackGrond to decide whether to send the ACK response. The "date" in those method names really means "data". The field's old comment, about a bookmark on a red background, says nothing about its real job, which is to carry the outcome of the update back to the waiting thread. So I rename the methods to XMLdata_to_OPCdata and the field to ResultBackgroundUpdate. I also fix the "OPC Ccommand Interface" region label.

Because these are shared members, the declaration, the worker methods and the timer handlers that check OPC_isSotopedUpdate all have to change in step. I also need to search for any other callers elsewhere. No logic changes: the same string comparisons, the same semaphore wait/reset order and the same ACK path stay as they are. A build that compiles cleanly is the main check. An UPDATE_XML round-trip that still returns ACK on success would confirm nothing shifted.